Sprite logic lookups across the game code use several different key sets to name the same logic slots. The chase code uses `SpriteLogicType`, the view request handlers use `SpriteLogicList` or `SpriteLogicNameDefine`, and the robot code uses `SpiritObjLogicDef`. Each caller has to know which of these sets its neighbours use, and a mismatch probably makes `logic<T>(...)` quietly return null. I want every caller to fetch Move, Target, Appear, Robot and View logic through one shared key set. This should not change behaviour, and reading or adding lookups should stop depending on which file you are in.

This chase behaviour fetches logic from sprites in six places. In the tick it reads `SpriteMoveLogic` to watch `m_Active.vecJoyHeader`. Each change of stick direction restarts `joyCount`, so chasing waits until the stick has been steady for 0.2 s. When choosing a target it reads `PlayerTargetLogic` to find `m_Chase.objChase`, then that object's `SpriteAppearLogic` to skip dead targets. In `OnEnd` it stops active movement in place and sets `bResetFindNextFrame` on `PlayerRobotLogic`. All of these keys come from `SpriteLogicType`. Sibling code asks for the same slots through `SpriteLogicList`, `SpiritObjLogicDef` and `SpriteLogicNameDefine`. Having several parallel key sets for one registry is the real problem. Any drift between them shows up only as a null from `logic<T>`, and every call site here treats null as "no such logic" and carries on.

I am moving all callers onto one key set, `LogicGroup`. I could have kept one of the existing sets and pointed everyone at it. But none of them is clearly canonical, and `SpriteLogicNameDefine.SpriteViewLogic` names the class rather than the slot. A fresh group named by slot reads better. Most keys keep their names: Move, Appear, Robot and View. Target becomes `PlayerTarget`, because the logic stored there is `PlayerTargetLogic`.

The main edge case is that the new keys must resolve to exactly the slots the old ones did. If `PlayerTarget` or `View` maps to a different entry, lookups fail without an error. Chasing would then silently never find a target, and view requests would return null. I also need to check that no caller still passes an old key after the switch. The old key sets should probably be deleted rather than left beside the new one, so the compiler catches any stragglers. The remaining references live in the view request handlers and the robot auto-move state, plus other files I still need to look at.

A test should register each logic on a sprite and assert that `logic<T>(LogicGroup.X)` returns the same instance the old key did. That covers Move, PlayerTarget, Appear, Robot and View. It should also check that a missing logic still yields null. For this behaviour, a test should confirm that a steady joystick still allows chasing. It should also confirm that `OnEnd` still sets `posTarget` to the sprite's position, clears `bTrigger`, and sets `bResetFindNextFrame` on the robot logic.